In the player_left script, a private field holding the found bullet GameObject has the same name as the player_left_shot component class. This makes the code confusing to read and risks the name resolving to the wrong thing. The field should get a distinct, descriptive name.

Right now the player_left class declares a private GameObject field called player_left_shot, right next to a field of type player_left_shot named playerShotScr. In the setup code the field is assigned from GameObject.Find("Player_left_bullet"), and then GetComponent<player_left_shot>() is called on it. So one identifier refers both to a field and to a type in the same scope. C# may still resolve this through context, but a reader has to stop and work out which meaning applies. It also sets a trap for any later code that uses player_left_shot in a spot where both readings fit.

I'm renaming the field to playerShotObj. That matches the existing playerObj and playerShotScr naming pattern, which is better than tweaking the class name, since the class probably has other users. All three uses of the field are inside this class: the declaration, the assignment in setup, and the GetComponent call on it, and I'm updating all three. The field is private, so nothing outside the class can refer to it. Behaviour doesn't change. The same object is found and the same component is fetched, so the only check needed is that the script compiles and the bullet reference still gets filled in.